In absolute scale mode the performance chart doesn't fit values into the drawing area. Higher values are drawn too close to the top, and 100 lands above the visible edge. Relative mode already keeps the line inside a margin at the top and bottom. Absolute mode should match: 0 at the bottom margin and 100 at the top margin. The min/max label drawing should also stop leaking brushes on each repaint.

CalcVerticalPosition turns a value into a y pixel, and y grows downward. In absolute mode it scales value by the full Height over 100. The caller then subtracts that result and a margin from Height, which is probably MIN_MAX_VALUE_SPACE (16, judging by the worked numbers in the comment). With Height 100, value 50 comes out at 34 instead of the middle. Value 100 lands at -16, off the top. Relative mode already maps min to Height-16 and max to 16. The fix is to scale absolute values over Height minus twice MIN_MAX_VALUE_SPACE. Then 0 maps to Height-16, 100 maps to 16, and 50 maps to 50 when Height is 100. I prefer this to clamping the output, because clamping would flatten everything near the top instead of keeping the scale linear. A very short control (Height under 32) would give a negative range and invert the line. That case needs a look but is out of scope here. The comment has to be rewritten to describe the shared mapping.

Separately, the label-drawing block creates textBrush_min and textBrush_max on every paint and never releases them. That leaks GDI handles. I dispose both once their DrawString calls are finished. A test should check absolute-mode positions for 0, 50 and 100 at a known Height.